Two problems with signing in from the start parameters. First, if the user presses Aanmelden a second time (Enter, or a click) while the first sign-in is still loading, the app signs in twice, and the second pass shows Mijn werk over the view the start parameters opened. Second, a relation opened with the start parameters always lands on its default tab, even when a --tab number asks for a specific one. Signing in should happen only once, and the requested tab should open.

Aangemeld calls AangemeldAsync without checking whether a sign-in is already underway. A repeated Aanmelden therefore runs the whole async flow a second time and replaces what the start parameters opened. I return early when _diensten.Gebruiker is already set. That assumes Gebruiker is filled in before the first sign-in's loading finishes, and I still need to check that it is. Other wiring that runs at each sign-in, such as the search box in AppZoeken, is being made to tolerate a repeat, so the guard and that change complement each other. A test should press Aanmelden twice quickly and check that the opened relation stays visible.

For the relation, d.OpenRelatie(Program.OpenRelatie) takes no tab. Instead I build a RelatieFicheView directly, with an empty btw and a tab name. --tab counts from 0, where 0 is Overzicht, so I map the index to the fiche's tab names in order: Overzicht, Algemeen, Contacten, Adressen, Documenten, Bestanden, Onderhoud, Prijsafspraak, Tickets, Deals. ElementAtOrDefault gives Nothing when the index is out of range, and I should confirm the fiche then falls back to its default tab. I also need to verify that this order matches the tabs as they are declared in the fiche.